The hotkey type editor's value-editing method names its local Hotkey variable "hotkey1". The numeric suffix reads like a leftover, and it suggests a second hotkey variable that does not exist. Give it a clear name so the method reads plainly, without changing behaviour.

The editor casts the incoming value to Hotkey. If that yields null, it finds the platform, which is Any unless a JetPlatformAttribute is present. It then builds a Hotkey from a string or int via JVConvert. The result goes to UCSelectHotkey, is shown with service.DropDownControl, and whatever the control's Hotkey holds afterwards is returned. The only oddity is the local name hotkey1. It is the sole hotkey variable in the method, so the suffix adds noise and hints at a counterpart that isn't there.

I'll rename it to plain hotkey everywhere it is used: the cast, the null check, both switch arms, and the UCSelectHotkey constructor argument. I need to check that no other local or parameter in the method is already called hotkey, so the rename doesn't shadow or clash. selectHotkey and value are distinct. Nothing else in the file should need to change. The noted quirks stay exactly as they are and are out of scope here: a null descriptor throws, other value types pass null, and there is no cancel path. Existing behaviour tests, if any, should still pass unchanged.